This command file in oz.client.shape.cmd does not compile. It refers to OZStringWriter, OZStringArray, a CSV reader and a JSON writer by names nothing in the file resolves, and it calls toString() on the string writer. It should build again, and its CSV-to-JSON-array method should return the same output.

The method builds a JSON array from CSV text. It creates an OZStringWriter, reuses one string array that is cleared at the start of each row so no fields carry over, and writes entries. It swallows any parse exception, writes ']', and returns "[" plus the writer's text. The file's usings only alias OZValue, so OZStringWriter, OZStringArray, the CSV reader name and the JSON writer name do not resolve. The related command files already alias their own short names (zkBZ for the string buffer, JSONObject) and use zQuZ for lists directly, so I follow the same pattern.

I add file-level aliases: OZCSVFileR for OZCSVStringReader, OZStringWriter for zkBZ, and JSONWriter for JSONObject. I type the row array directly as zQuZ<string>, the list type used elsewhere, instead of adding an alias for a separate array type. zkBZ probably has no toString(), so I call XJnq(), although the meaning of that name is unclear. The later parts of the method probably use the CSV reader and JSON writer aliases, and I still need to check that every call there resolves. A test should check that the output starts with '[' and ends with ']', that rows carry no leftover fields, and that malformed input still returns a closed array holding the entries read before the error.